The community job tests build their two achievement quests (301, the finished photo one, and 302, the climb in progress) without any goal. Each achievement row shows the quest's progress from its goal, and the server always sends one, so these quests do not look like real server data. The fixture should carry a goal on each quest so that tests opening the achievement list work from realistic data.

Right now `Achievements()` delivers a `PBQuestChangeResponse` through `MSG_QuestOther_Response` with two `PBQuest` entries. Each has an id, type `MISSION_TYPE_ACHIEVE`, state and title, and 301's title also carries the link to menu 114. Neither sets `goal`. The achievement row probably reads its progress from `quest.goal`. With nothing there, building the row likely fails, or at best leaves the progress empty, which the real client never sees. Either way a test that opens the list ends up checking a case the server does not produce. So I treat this as a gap in the fixture, not a bug in the panel.

I could make the panel guard against a missing goal, but that would hide bad data behind a case that does not happen. I would rather have the fixture match the server. An empty `new PBGoal()` on both quests is enough, since the tests here care about state and the title link, not about progress numbers. I'll widen the comment to say each quest carries the goal its row shows. Other fixtures that build achievement quests probably need the same goal, and I still need to check them. The tests should then show both rows building and the photo link still opening menu 114 with id 301.